The formula classes in Ixrerio.Data.ProjCalcFormula no longer build against the updated measurement accessor. Their load code assigns `GetMeasurementVar` results straight into double fields such as slab length, width and thickness and the perimeter and interior dimensions. The accessor no longer returns a plain double, so those assignments fail. The formulas need to compile again and to load saved measurements into the same double fields as before, so existing saved projects keep opening and calculating as they do today.

When the stored variables are present, this formula's load path reads each measurement with `GetMeasurementVar` and assigns the result directly to double fields: `_slabLength`, `_slabWidth`, `_slabThick`, `_perLength`, `_perWidth`, `_perDepth`, `_intLength`, `_intWidth` and `_intDepth`. Alias and the `Calc` strings come through plain `GetVar` casts. Those direct assignments only compile if the accessor's result converts to double implicitly. The accessor's signature is probably changing to a type that needs an explicit conversion, and the same pattern appears in the round, cylinder, rectangular and wall formulas.

The smallest fix is an explicit `(double)` on each measurement read. That keeps the fields, calculations and save logic as they are. I could change the fields to the accessor's new type instead, but that would touch every calculation and the save path, which is more than this needs. I leave the `GetVar` string and double casts alone, along with their comments.

What the cast does at runtime depends on what the accessor now returns, and I still need to check that. If it is a nullable double, a missing entry will now throw rather than load. If it is object, the value must be a boxed double. If it is a custom type, its explicit operator decides. Every other caller of `GetMeasurementVar` in the project needs the same treatment. A test should load each formula from stored variables and check that the dimensions come back unchanged. It should also record what happens when a measurement entry is missing.